The challenge-screen setup code names its variables misleadingly, and that makes the layout hard to follow. The SpriteList that holds the difficulty labels, difficulty bar background, criteria icons, score backgrounds and stars is called `dialog`, though it is only a batch of UI sprites drawn from the menu spritesheet. The y-coordinate the stars sit on is called `end_Line2`, which says nothing about its purpose. The names should say what they hold so the code is easier to maintain. This is part of a wider tidy-up, and what appears on screen must not change at all.

Right now the challenge screen builds one SpriteList from `TextureCache.cachedInfos["spritesheet_menu"]` and stores it in a local called `dialog`. Every sprite in the difficulty bar except the white `sprite_difficultyBar`, the cluster/aim/timer criteria icons, the three star backgrounds and the six stars is added to it. At the end it is attached to `sprite_DialogueBG`. The name `dialog` is misleading because the real dialogue background is `sprite_DialogueBG` and this list is a child of it. A reader can easily mistake one for the other. The list is really a batch of UI sprites that share one texture, so `uiList` describes it better.

The star baseline has the same problem. `end_Line2` is computed as `sprite_Score1.Position.Y` minus 0.92 of the score background's height. It is the line that the bottom-centred stars are placed on, and the stacked stars add `halfStarHeight` to it. The "2" suffix only hints that it is related to `end_Line`. That variable is where the star backgrounds hang from their top centre, which is a different thing. I'll call it `star_Line` so it matches its role and sits alongside `start_Line`.

I'm doing a plain rename inside this method and not pulling the repeated create/centre/position/add pattern into a helper. A helper would be a tempting next step, since the same four steps repeat for every sprite. But that would change the structure and make any behaviour change harder to spot. This round of work across the project is about naming and small readability fixes, so a rename keeps the risk close to zero. Both names are locals, so nothing outside the method can refer to them. Still, I must catch every use: each `AddChild` call on the list, the final `sprite_DialogueBG.AddChild`, and every star position expression. Otherwise the build breaks. It's also worth checking that neither new name clashes with a field or another local in the method. I'll check that `uiList` and `star_Line` aren't already declared anywhere else in this class.

Nothing about order or arithmetic may move. Children are still added in the same sequence, so draw order is unchanged. `sprite_difficultyBar` is still added directly to `sprite_DialogueBG` after the list, so it still draws on top of the black bar. The 0.92 factor and the `halfStarHeight` offsets stay exactly as they are. The x positions 20, 110 and 200 also stay, so each column keeps its 1, 2 and 3 stars.

Other files are getting the same kind of cleanup. In one place `text_Info` becomes `textureInfo`. Elsewhere, white `Vector4` literals are replaced with `Colors.White`. Some places rebuild a vector from its own X and Y and now assign it directly, and a few stale comments are corrected. None of those affect this method, but I'll keep the names consistent with that pass.

No unit test covers this layout, and a rename doesn't call for a new behavioural test. The check is that the project compiles and that the challenge screen looks identical. Difficulty labels should be at the same spots and the bar should grow from the same bottom anchor. The three criteria icons and score backgrounds should be aligned, and the stars should be stacked 1/2/3 at the same heights. A screenshot compared before and after would pin that down.